Sprites are drawn centred on worldLocation, but collision checks treat worldLocation as the top-left corner. The bounding box therefore sits half a frame below and to the right of what the player sees. The circle-collision centre ends up in that same wrong spot, so hits register in the wrong place. Filler sprites such as progress bars also draw at the wrong width, or at no width, when a frame is narrower than 100 pixels or not a multiple of 100. Collisions should match the drawn sprite, and fill bars should scale smoothly with their percentage.

Draw passes ScreenCenter with RelativeCenter as the origin, so worldLocation is the visual centre of the frame. WorldCenter, however, returns worldLocation + RelativeCenter, which is half a frame down and to the right of that centre. BoundingBoxRect starts its rectangle at worldLocation plus padding, so the box is shifted by the same amount. That is the whole cause of the mismatch. I could move the drawing origin to the top-left instead, but Draw, rotation around RelativeCenter and probably other callers depend on worldLocation being the centre. The cheaper and consistent fix is on the collision side. WorldCenter simply returns worldLocation. BoundingBoxRect starts at worldLocation minus RelativeCenter and then adds the padding. Width and height keep subtracting padding twice, so padding over half the frame still gives a negative size, and the comment should say so.

In the filler branch, Width / 100 is integer division done before the multiply. A 64-pixel frame yields 0, and a 150-pixel frame loses its fraction. For the destination width, which is cast to int anyway, dividing by 100f keeps the float precision. For the source rectangle, which needs an int, I reorder to Width * filledValue / 100 so the truncation happens once, at the end. This assumes filledValue is an integer percentage, which is worth confirming.

The sibling class has the same WorldCenter and BoundingBoxRect formulas, so it needs the same correction along with its doc comments. Its forward-fade end check uses exact equality and probably never triggers for targets such as 0.5, so it should use <=. Its filler code should get the same reorder. Tests should check a 64x64 sprite at a known location: WorldCenter equals worldLocation, and the box is offset by -32 plus padding. They should also check that a filler drawn at 50% of a 64-pixel frame gets a 32-pixel source width.